After a player finishes a mission, the Result screen takes them back to the menu's mission page without the user boot, which is correct. But if they then open the portal from the main page and use its "jump to game" link, the menu starts again as though it were still coming back from that Result. It skips the user boot and lands on the mission page instead of the main page. Any later start of the menu from the portal should behave like a normal start: the boot first, then the main page.

GlobalDataManager holds returnMenuType, which records how the menu is being returned to, including whether it comes from the game's Result. Nothing resets it when another scene is opened. So after the first mission's Result sends the player to the menu, the flag probably stays set. When the portal's way back to the game later loads GameMenu, the menu still reads it as a return from the Result. It skips api/user/boot and opens the MISSION page.

The flag only concerns the single menu start that comes right after the Result. I'll clear it to RETURN_MENU_TYPE.NONE in an OnLevelWasLoaded on GlobalDataManager whenever the loaded level is not "GameMenu". The Result→GameMenu transition therefore keeps the flag, and opening the portal, or any other non-menu scene, drops it. I could clear it in the menu once it has consumed the flag, but the menu's startup code probably reads it in more than one place. Tying the reset to scene loads keeps the rule in one spot. The Karanomori path passes from Result through ADV before the menu, and its test expects that flow to still end on the MISSION page. I need to check how that path carries the return, because clearing on ADV could interfere with it.

The new test runs a mission to Result and taps through to the MISSION page. It then records how many requests have been asked so far. Next it goes Main → Portal → jump_to_game, waits for GameMenu with enableQuitOperation, and asserts two things: api/user/boot appears among the later requests, and nowPrimary is MAIN. It also asserts that no engine exceptions occurred.